The CMS business model can only express TFTP and SFTP as device file-transfer protocols. It also stops at the iE801 Android and iOS entries in its list of device types. We now need to manage IP paging and notification endpoints, such as the IP sound, soundpoint and strobe units, the VIP variants, the 9112 model and an InformaCast sender phone. Their provisioning goes over FTP or HTTP. Without these values the CMS cannot represent such devices or how they fetch files, so they cannot be configured or exchanged with the comms layer.

Today the file-transfer protocol enum tops out at SFTP = 2, after TFTP = 1. Each member carries a UIDescription resource key and a CommsValue string, and that string is what is exchanged with the comms side. The device type enum ends at iE801iOS = 48. Every entry there is tagged with a CommsValue, a CommsClientType of Device and a DeviceClass. Nothing in either enum covers the new paging and strobe hardware or FTP/HTTP transfer, and that is the whole gap.

I'll append FTP = 3 and HTTP = 4 to the protocol enum with CommsValue "FTP" and "HTTP". For devices I'll continue from 49 through 56: IP_Sound, IP_SoundPoint, IP_Strobe, IP_Strobe2, VIP_SoundPoint, VIP_Strobe, Model9112 and Phone_InformaCastSender. The CommsValue strings will match the member names. I'll give them explicit numbers rather than relying on implicit ordering, because these values are probably persisted or sent over the wire, and existing numbers must not shift. For the same reason nothing gets inserted in the middle. I'm tagging the new devices DeviceClass.Deskstation to follow the neighbouring entries, though whether that class fits paging and strobe units still needs a check against how DeviceClass is consumed.

The new UIDescription keys, DeviceFileTransferProtocol_FTP and DeviceFileTransferProtocol_HTTP, need matching entries in the Resources file, or the UI lookup will fail. Related enums elsewhere in this same effort also gain members, such as record types, network service types and voice service modes. Any switch statements over these enums probably need a look for default branches that would now silently swallow the new values. A test should round-trip each new member through its CommsValue in both directions. It should also assert that the existing numeric values stay unchanged and that every new member resolves a UI description.